Several shared classes used by the casino slot player are being renamed from the Goe prefix to the Briteren prefix. These are the slot data with its SLOT_STATE enum, the common casino GUI, the skill manager, and the into-symbol and free-game animation classes. The other call sites (the slot scene, the odds dialog, the server API and data-save code, the anim base class) are moving to the new names. The slot player still uses the old type names, so it has to follow for the project to build. Its behaviour should not change.

The slot player keeps a private working copy of the slot data, built with the false-argument constructor so that it is not touched while the real data is still pre-change. It holds references to the common GUI, the slot GUI and the defeat GUI. It also holds an array of skill managers for hit-line effects and a set of skill managers for the free-game effects, plus the into-symbol, free-game and defeat-complete animations. Its state machine reads and writes the slot state through GoeDynamicStatusManager.Instance.casinoInfo.casinoSlotData.slotState. It compares against and sets SLOT_STATE values such as SS_SPIN_REEL, SS_IDLE, SS_STOP, SS_FREE_GAME_LOT and SS_RESULT.

The need comes from the rename elsewhere. The scene now declares its guiCommon field as BriterenCasinoCommonGUI. The API and data-save code type the casinoSlotData object as BriterenCasinoSlotData. The anim base class's StartSkill takes a BriterenSkillManager2. Any reference in this file to GoeCasinoSlotData, GoeCasinoCommonGUI, GoeSkillManager2, GoeCasinoAnimIntoSymbol or GoeCasinoAnimFreeGame would probably stop resolving once those types are renamed. The GetSlotState and SetSlotState helpers must also return and accept the same enum type that casinoSlotData.slotState now has.

I will do a straight type-name substitution and leave the logic alone. A type alias or a thin wrapper class could keep the old names alive, but the other files are already being moved to the new names. Keeping two names for one type would only add confusion. The change stays to the names this file uses and nothing else.

Not every Goe name is in scope. GoeCasinoSlotGUI, GoeCasinoSlotDefeatGUI and GoeCasinoAnimDefeatComplete keep their names. So do GoeDynamicStatusManager, which is used inside the state accessors, and GoeCasinoSlotPlayer itself. The scene file likewise keeps GoeCasinoSlotGUI, GoeCasinoSlotDefeatGUI and GoeSoundManager2. I must not rename these by blanket search-and-replace. Only the types whose declarations actually moved get the new prefix.

Public field types matter in a Unity component because serialized references in scenes and prefabs bind by field name. The types of the serialized components have to match as well. The field names guiCommon, skillHitLineEffect, skillFreeGame*, animIntoSymbol and animFreeGame stay the same. The serialized links should survive as long as the component classes keep their script identity after the rename. Whether they do depends on how the class files were renamed, so the prefab and scene wiring still needs a look. StartSkill's parameter changes to BriterenSkillManager2, in line with the anim base class. Further files that are not in this set may also need the same treatment.

The check is that the project compiles with no remaining references to the renamed Goe types. Playing the slot should still show the same order of states: spin, idle, stop, then either free-game lot or result. The free-game effects and hit-line skills should still fire, and the common GUI should still adjust the bet. The pause-save condition in the scene checks for the bet state. It should still behave the same, because it reads the same slotState the player writes.